When a new patient is added and the user picks Female, the stored patient still comes out male. Choosing the sex with the radio buttons must always be saved correctly, because today every new female patient gets recorded as male.

Right now only rb_Male is data-bound to IsMale. The comment assumes that checking Female clears Male and so sets IsMale to false. But the binding writes only when Male itself validates. If the user clicks Female, Male never gets focus and never loses it, so IsMale keeps its old value. OnInserted already copies dtp_DOB.Value by hand for a similar reason, since the picker has no binding. I'll do the same and set patient.IsMale = rb_Male.Checked right before Inserted is raised. I'm choosing that over binding Female too or forcing validation, because it reads the real choice no matter which control had focus. I also need to rewrite the binding comment so it no longer makes the false claim.

The test should add a patient named Jane, check Female in code without ever focusing Male, click Add, and assert that the stored patient has IsMale false. The record form's Save button probably has the same focus problem with the field currently being typed. It is worth checking that one separately.